Looking up a section by its run name gives the same row as looking it up by its section key, because both search the section name. Run names are the standard names, so run-name lookups miss or return the wrong section. Run-name lookups should match on the standard name.

Right now the run-name lookup gets the table from getSectionsTable(sectionsTableName) and selects rows where SectionName equals sectionNameRunName. It takes the first match as foundRow. The comment even says the key lookup and the run-name lookup give the same result, so the run-name variant adds nothing. Since a run name is the standard name and not the section key, a section whose StandardName differs from its SectionName is never found by run name. If another section's key happens to equal that run name, that section comes back instead. The fix is to filter on the StandardName column and rewrite the comment to say the two lookups use different columns. I leave the key lookup on SectionName.

I keep the first-row behaviour. If several rows share a standard name, the first one still wins, and I should check whether that can happen in the data. Callers that relied on the run-name lookup accepting section keys probably need a look, since they will stop matching. A test should use a row whose StandardName and SectionName differ. It should check that the run-name lookup finds the row by its standard name and misses it by its section name, while the key lookup does the opposite.